When an old save is migrated into encrypted storage, the doubled money lands under "PARA". However, the running game's money value is not refreshed from it, and the "YeniPara" string entry is not written. So after migration the player can see or save the wrong money until a restart. Migrated money should be consistent everywhere immediately.

The migration in GuncellemeProblemiSil copies the old plain PlayerPrefs into EncryptedPlayerPrefs. Money is doubled on the way ("PARA" times 2). Right after that, the code reads several statics back from encrypted storage so the running game matches what was saved: _Crystal, Fan and _Level. _Para is not among them, so GameManager keeps whatever it held before, probably zero or a stale value. The game also appears to keep money under a string key "YeniPara", and nothing populates it during migration. Any code that reads that key probably sees nothing or an old value.

I'll write "YeniPara" as the string form of the freshly stored encrypted "PARA". I read it back rather than recomputing the doubled value, so there is one source of truth. I'll also set GameManager._Para from encrypted "PARA" alongside the other statics. I still need to check whether other code reads "YeniPara" as a parsed int. A test should start from plain PARA of 500 and check three things afterward: encrypted PARA is 1000, YeniPara is "1000", and GameManager._Para is 1000.